Carrying an object has no test coverage. A player should be able to pick up a loose object, see it held half a metre in front of the camera, turn it with the mouse while holding "Back" without the body turning, stop turning it on release, and have the drop action let it fall under gravity again. This flow breaks easily when the camera or movement code changes, so it needs a test that exercises it end to end.

Picking up goes through PlayerCamera, which exposes HasPickupable and IsRotatingPickupable. Rotating the object reuses the same mouse axes that normally turn the view and the Waist, so I want to pin down that while "Back" is held, "Mouse X" turns only the object and leaves the Waist yaw where it is. The test also depends on the camera rotater's pitch. Rotation.eulerAngles returns x in the 0 to 360 range, so a view tilted slightly up reads as a value near 360 instead of a small negative one. That probably upsets pitch handling when the view moves toward a point. In the limited branch of the rotater I fold x above 180 back by 360, so the stored angle keeps its sign.

The test builds a small mug that has a Rigidbody, a BoxCollider, a Saveable guid and a Pickupable. Its sound events are set to empty instances so nothing null gets posted. I aim at the mug and interact with it. After half a second it should sit within 0.01 of the eye position plus half the eye's forward vector. Comparing against the eye needs the camera transform, so I add an Eye helper to PlayerRig and do not repeat that lookup in each test.

While "Back" is held with "Mouse X" at 20, the mug's rotation should change by more than 10 degrees, and the Waist's eulerAngles.y should stay at 0 to two decimal places. One frame after the button is released, IsRotatingPickupable should be false. Running a DropPickupablesNode should clear HasPickupable and turn gravity back on for the mug. Engine.Exceptions must stay empty throughout.